On the purchase entry form, several controls react to nothing the user does. Entering a bank amount does not reveal the reference number field. Pressing Enter in the reference number or discount-percent box does not move focus on. Typing a discount percent does not recalculate the discount. The load-contact button does nothing. Toggling auto amount neither enables the amount-paid group nor clears cash and bank. The return purchase, tax invoice and return sales forms show the same symptoms. Each of these controls should behave as its handler code intends, so that purchases can be entered and paid correctly.

The handler bodies in PurchaseEntry already hold the intended logic. txtBankPaid_TextChanged shows lblNr when Val of the trimmed text is above zero. txtNr_KeyPress and txtDiscAllPercent_KeyPress send Enter to cmbSearch. txtDiscAllPercent_TextChanged calls DiscPercentCalc. cmdLoadContact_Click fills the contact fields while ContactGen is True. chkAutoAmount_CheckedChanged ties GrpAmountPaid.Enabled to the checkbox and zeroes cash and bank when it is unchecked. None of these subs has a Handles clause, though. Unless the designer partial wires them with AddHandler, which still needs a look, no event ever reaches them, and that matches the symptoms described above.

I'm fixing it by adding a Handles clause to each sub, naming the control and event, for example Handles txtBankPaid.TextChanged. The other route is to hook them up in the designer or with AddHandler in Load. Handles keeps the binding next to the method. It also fits other subs in these partial classes that likely already use it. Handles only compiles if each control is declared WithEvents. Designer-generated fields normally are, but I need to check, since a rename or missing field will fail the build. I also have to confirm nothing already adds these handlers by hand, or each event would fire twice. For the discount box that means DiscPercentCalc would run twice per keystroke.

The same gap exists in ReturnPurchase, InvoiceTax and ReturnSales. Their handlers get the same treatment, including cmdDue_Click, txtDesc_KeyPress, txtNote_KeyPress and cmdProfit_Click. Once the events are live, side effects that never ran before will run. chkAutoAmount unchecked now really clears cash and bank. The TextChanged handlers may also fire while the form is being loaded or filled programmatically. Guards like ContactGen should be checked against that.

A test should cover several things. Typing a positive amount in txtBankPaid shows lblNr, and clearing it hides lblNr again. Enter in txtNr or txtDiscAllPercent moves focus to cmbSearch. Editing the discount percent updates the discount through DiscPercentCalc exactly once. Unticking chkAutoAmount disables GrpAmountPaid and zeroes both payment boxes. Clicking cmdLoadContact with a contact filled in populates the fields.